RSA signing and verification fail, or fall back unpredictably, for some of the hash algorithms the class lets callers choose. Signing and verifying should work for every supported hash choice and always agree on which hash is used, so signatures made with it can be checked later.

In the RSA branches of signing and verifying, the hash is obtained with CryptoConfig.CreateFromName(menmAlgHash.ToString()). That relies on each member name of the hash enum being a name CryptoConfig recognises. Probably some of them are not, in which case CreateFromName returns Nothing and SignData or VerifyData throws instead of working. It also puts the enum-to-algorithm mapping in a second place, separate from whatever the class uses when it hashes data itself.

I will make both RSACryptoServiceProvider calls take the hash object from CrearHash(), so one routine decides which algorithm each enum value means. SignData and VerifyData must receive the same algorithm, or signatures would not verify, so both calls change together. The DSA branch does not use menmAlgHash and stays as it is. I still need to check that CrearHash returns an instance RSACryptoServiceProvider accepts for every enum value. A test should round-trip sign and verify for each hash value and check that verification fails when the data is altered.